The app's folder is being renamed from "001_GalnoTix" to "GalnoTix", but the tests still build paths under "001_GalnoTix" to reach KDEDBContext.cs, the shipped galnotix_db.s3db and other assets. After the rename they cannot find these files and fail. They should read the assets from the renamed folder.

In MasterSettingsTests, the helper climbs up from AppContext.BaseDirectory until it finds GalnoTix.sln. From that root it reads "001_GalnoTix/src/KDEDBContext.cs" and collects every tableName == "..." literal. It then opens "001_GalnoTix/Database/galnotix_db.s3db" read-only to compare the visible settings rows against pragma_table_info. Both paths hard-code the old folder name, so once the folder becomes "GalnoTix" the file read fails and the SQLite open is never reached. Every theory case fails with it, before any settings are checked.

I'll change the folder segment in Path.Combine to "GalnoTix" and keep the root search and the regex as they are. A shared constant for the folder name is tempting. But the other test classes (DatabaseViewTests, PrintTemplateTests, PostingTests, AlertTests, DatabaseTests) each write the literal inline and are being renamed the same way, so I'll keep this file consistent with them. Any leftover "001_GalnoTix" strings in the project still need a search. Success means the existing tests pass again, with no new assertions.